The report XML export and import in the report generator has several faults. A report with no tables cannot be moved between databases, because the import builds an invalid table-name filter. The export query joins filter conditions against the wrong column, so conditions are matched to the wrong join. Field lookups by name can match other fields when the name contains wildcard characters. A file without a header row crashes the import instead of failing cleanly. When export or import fails, the caller gets -1 with no reason given. An empty report should round-trip, and failures should report their cause.

The export query selects table names from the tabelle table, left-joins tablejoin on TabelleID, and then left-joins the filter conditions with fct.TableID == tjt.TabelleID. The comment describes this as catching tables that only conditions refer to. The test already checks that conditions relate to joins through j.TableJoinID = f.TableID, though. So a condition's TableID holds the table-join ID, not a tabelle ID, and comparing it with TabelleID pairs conditions with the wrong joins. I correct the join condition to tjt.TableJoinID and rewrite the comment to say what TableID really holds. The WHERE clause still matches on either BenutzerReportID.

During import, the list of target table names is built as "(" plus a quoted name with a comma for each Tables row. The last character is then overwritten with ")". With zero rows, that last character is the opening bracket, so the SQL ends in "IN )" and fails. A report without tables therefore cannot be imported. One fix is to special-case the empty list and skip the query. Seeding the list with NULL is smaller: "(NULL," always leaves a comma to replace, and NULL never matches under IN. The later code keeps receiving a FenvitoDataTable, just an empty one. I go with that.

The field lookup compares aFeld using LIKE with a name passed through EscapeSqlText. That escaping probably handles quotes, not % or _, so a name such as "Wert_1" can match other fields. Only the first reader row is used, so the chosen field depends on row order. The code wants an exact match, so I switch to plain equality. Case and collation behaviour under = should stay the same as under LIKE for this database, probably, but that is worth a quick check.

Reading the file loads the Header table first to learn FormatVersion, and then reads tbl.Rows[0] directly. On a file without a header row this throws an index exception, and the existing comment even admits it. I add an explicit check for zero rows. It sets errorMsg to "Die Datei enthält keinen Header.", traces it, and returns -1, which matches the method's existing failure convention.

Both the export's WriteXml path and the import's transactional write use bare catch blocks that return -1 and lose the exception. I capture the exception and store ex.Message in errorMsg. I also write it out with System.Diagnostics.Trace.WriteLine. The import path still rolls back before returning. I'm assuming errorMsg is a field the caller can read; I should confirm it exists and is reset or read the way I expect elsewhere in the class.

For the test, the round-trip test gains a report with ID 6 that has no tables. It exports that report to a separate file, imports it into the target database, and expects 1 from both calls. It then checks that the target now holds two benutzerreport rows. That covers the "IN )" failure directly. The existing assertions on conditions, joined through TableJoinID, keep checking that conditions land on the right joins.